The inventory transaction logic is cluttered with casts that do nothing: numeric barcode settings are cast to int before being passed to Substring, and the transaction object is repeatedly cast to BOTransMaster just to read or set LedgerNumber, LedgerCode, SeriesNumber, ItemDescription and ItemLocation. The noise makes the barcode-parsing and ledger-assignment code harder to read and review, and hides which conversions actually matter. Clean these spots up so the code reads plainly, with no change in behaviour: barcode parsing, series checks and ledger assignment must work exactly as they do today.

The weighed-barcode parsing takes the leading BarCodeLength characters as the item code. It then reads a mass field that starts after the item code and its check digits, at index 8 for lengths 7 and 1. It also reads the check digit to tell a weight from a count. Every Substring call wraps BOGeneralOption.BarCodeLength, PLUCheckDigits and PLUMassLength in an explicit (int) cast. The line that computes intPLUCheckDigits as BarCodeLength plus PLUCheckDigits already compiles without any cast. That tells me these options widen to int implicitly, probably because they are bytes like the PLU defaults in the options class. So the (int) casts are pure noise, and dropping them leaves each offset and length unchanged.

Elsewhere, boMain is cast to BOTransMaster before LedgerNumber is assigned after the auto-ledger lookup, and again when item details are copied in (ItemDescription, ItemLocation, LedgerNumber from LedgerNumberSupplier). The same cast appears in the same-series check against TransSeriesNumber and in the batch-area fallback that fills LedgerNumber and LedgerCode from BOTransInventoryDetails when LedgerNumber is 0. Right next to these, boMain is used without a cast for OptBatchEnabled, ServiceRate, SalesExpRate, ValidationNumber and ValidationNote. So its declared type is probably BOTransMaster or a subclass, and the casts are redundant.

The one real risk is member hiding. If the declared type of boMain redeclares any of LedgerNumber, LedgerCode, SeriesNumber, ItemDescription or ItemLocation with `new`, then dropping the cast would change which property is read or written. That would be a quiet behaviour change, not a cleanup. Before I remove the casts I still need to check the declared type and its hierarchy. If any of those members is hidden, that cast stays. The (long) cast on LedgerNumberSupplier is the same kind of case. Removing it is only safe if the source type widens to long implicitly, say int or long. If it were a floating type the compiler would refuse, so at least that mistake cannot slip through.

I am keeping this as a local cleanup rather than changing the option types to int. Changing the types would ripple into storage and every reader of those settings, which is far more than removing noise justifies. The same kind of redundant cast shows up in nearby code: the report path's double cast through object when treating boRptBasic as BOReportGeneral, and the byte literals in the PLU defaults. I am tidying those alongside for consistency, since neither changes any value.

On edge cases: a barcode string shorter than the configured lengths throws from Substring exactly as before, because the arguments are the same numbers. The intPLUCheckDigits variable is still reused, first as an offset and then as the check-digit value. That is unchanged and outside this work. The batch fallback still fires only when ItemBatchType equals BATCH_OPTAREA and LedgerNumber is 0.

For tests, I want to pin the barcode split with lengths 7 and 1: the item code is the first seven characters, the mass is read from index 8 for PLUMassLength characters, and the check digit is at index 7. The weight-versus-count branch on PLUDigitWeight should scale a weight reading to thousandths, so 1250 becomes 1.25. Further tests should cover the same-series rejection message, LedgerNumber being copied from the supplier ledger, and the batch-area fallback filling both LedgerNumber and LedgerCode when the ledger is 0.